Small readability cleanup in DhtWmc.Code. Some local variable names are misleading: "setter" holds the name of a property that is looked up by reflection. Other code has temporaries that only hold a value for one line, or has stray double semicolons. Behaviour must stay the same. The aim is to make the code easier to read and maintain.

In the constructor I take `this.tech.ToString()`, append "Focused", and pass the result to `GetProperty` to fill `propertyInfoFocused`. The locals are called `setterBase` and `setter`, but the value is a property name used for a reflection lookup, not a setter. I'll rename them `techName` and `focusedName`. The string and the lookup stay exactly the same. In the state-label getter, `b` and `s` add nothing, so the getter can return the conditional on `this.Enabled` directly and pick `LabelTechStateOn` or `LabelTechStateOff` as before.

The same tidy-up applies to the slider model. In `devState_PropertyChanged` I'll compare `property` directly instead of copying it into `propChanged`. In `SliderPos` and `SliderPosText` I'll drop the extra empty statements. None of this changes behaviour, so the existing tests should pass unchanged. At most, a check that the focused property still resolves and the on/off label still follows `Enabled` would confirm it.